The rise-and-fall frequency property checks the trend against enum member names that do not match the trend enum's `Up` and `Down` members, one of them apparently a typo. The build probably breaks on these references. It should compile and return the documented values for up and down trends.

`RiseNFallFreq` branches on `this.Trend`. In an up trend it returns 1 minus `PointValue` over the current close. In a down trend it returns the current close over `PointValue` minus 1. Per its comment, any other trend gives 0. The comparisons name `EnumTrend.up` and `EnumTrend.dow`, but the enum declares `Down` and, judging by the `PlusTrend = Up` alias, `Up`. So these names probably do not resolve. I will point the branches at the canonical `Up` and `Down` members. The enum is gaining aliases elsewhere, but a misspelling like `dow` does not deserve its own alias. The arithmetic stays as it is.

Other code may still use the old lowercase names, so I need to search the project for them. A test should pin down the documented examples. An up trend with point 100 and close 125 gives 0.2. A down trend with close 80 and point 100 gives -0.2. Any other trend gives 0.